The SewerGEMS cross-section and hydrograph input creators need to tell apart circular, rectangular and open-channel junctions, transitions, and junctions that take a pattern inflow. The domain's element-kind enumeration has no members for these, so the creators cannot name them. Each needs its own distinct kind.

The element-kind enumeration already holds a run of kinds that other modules refer to but no data set here contains. These are the pond and storm kinds and the inflow kinds from 204's scenario comparison, given values from -20491 to -20498 so they stay clear of the real ones. The junction kinds that 076's SewerGEMS input creators branch on are missing from it. I add them the same way: CircularJunction, RectangularJunction, OpenChannelFlowJunction, TransitionNode and PatternInflowJunction, numbered 76101 to 76105, with a comment saying no data set has them. That needs a trailing comma after CompositeExternalInflowNode.

I keep them in this enum rather than a separate SewerGEMS-side type because the creators compare against the domain's element kinds. I still need to check the whole enumeration for any existing member at 76101 to 76105. A clash would make two kinds compare equal. The callers in the input creators also still need a look, to confirm they use exactly these names. A test should pin that the five values are distinct from each other and from every other member.